When code holds only a pointer to a native geometry record and does not know its kind, there is no single way to get the right managed wrapper for it. Mixed lists, such as collection members, selection results or a layer's objects filtered by type, need a point to come back as a point, an arc as an arc, and so on. A null record, or a kind that has no wrapper, should give nothing back rather than fail.

The factory in this file already has one builder per kind, such as Point3D, Arc3D, Polygon3D, Raster, SmartObject and BlockGeometry, and it implements IObjectFactory for specific types like ILayer through explicit Invoke methods. There is no path that takes an Object* and picks the builder itself, so a caller with a mixed set has to switch on the tag on its own. I want a public Invoke that reads A_0->Type and sends it to the matching builder. I also want IObjectFactory<IGeometry>.Invoke to forward to it, so native lists typed as IGeometry can go through the same factory mechanism as the per-kind lists instead of having their own switch. A null pointer returns null. Ellipse and view have no wrapper, so they, and any tag I do not list, fall to the default and return null rather than throwing. The switch needs ObjectType from BravaZa.GeoCAD.Types. I will alias Object to SpatialLite.Object so the pointer type stays the native record and the new import cannot make the name ambiguous.

Tests should check that each listed kind comes back as its own interface. A point's handle should give back an IPoint3D whose edits show through the original wrapper, because the two share one record. A zero handle should give null. I should also check that the handle-based creation path, probably TabObjectFactory.Create, and layer indexing by ObjectType actually go through this dispatch.